The flags enum in the OSIsoft.PIDataServices.DataAccess namespace sets its category and limits members straight from ColumnCategory and ColumnLimits members, and the file fails to compile because C# does not convert one enum type to another implicitly. The wanted outcome is that it builds again, with every member keeping the same numeric value it takes from those two enums, so the existing bit layout and masks still line up.

Right now Value, Time, Error and Attribute are set from ColumnCategory members, and Limits, Range, Percent and NoLimits from ColumnLimits members (Limits comes from ColumnLimits.Defined). An enum member initializer has to be a constant of the enum's underlying type or an implicit conversion from one. An enum of another type, like ColumnCategory.Value, is not implicitly convertible, so the compiler rejects these lines. The fix is an explicit (int) cast on each reference. The values are still compile-time constants, so the members keep the same numbers and stay in sync with the source enums. That is better than copying the numbers in as literals, which would let the two enums drift apart. I'm assuming this enum's underlying type is int or something an int constant fits into. If it is declared with another base type, the cast should match it, so I need to check the declaration and the underlying types of ColumnCategory and ColumnLimits.

The mask members are not in these lines, so I'll check whether they reference another enum too and need the same cast. A test should assert that each member converts to the same integer as its ColumnCategory or ColumnLimits counterpart, and that category values still fall inside the category mask.